On the home page, clicking the "what's new in this version" link does nothing; users should be able to reopen the release notes whenever they like. Separately, the new badge on the tile should clear once the user opens that tile, but it never clears. The page also calls the portal-launch routine by a name that no longer matches its definition.

After the release-notes dialog closes, the code calls `GuncelleSurumYenilikleriLinki()` and then `PortalLansmaniniGosterAsync()`. Elsewhere the routine is now named `PortalLansmaniGosterAsync`, so I rename this call to match. The release-notes link in the markup probably points to `SurumYenilikleri_Click`, which has no handler. I add a small one that forwards to `YenilikleriGosterElleAsync()`. Its task is not awaited, so I still need to confirm that the method catches its own exceptions. I also keep the `_yenilikDialoguAcik` guard in mind, so a manual open can't stack on top of the automatic one.

In `Kart_ItemClick`, `ViewModel.BeyazKagitGorulduIsaretle()` runs only when `tile.IslemId == IslemId.BeyazEmeklilikKagidi`. The badge belongs to the `IslemId.Fiyatlandirma` tile, so the condition never matches the right card. The existing comment still applies: the item is marked as seen only after authorization and the active-card check, just before navigating. A test should check two things. Clicking the pricing tile calls the mark-seen method. Clicking any other tile, or a blocked one, does not.